The database layer has no working transactions yet. Write operations return null or zero, nothing is committed, and no connection is ever opened. We need real SQLite transactions on one shared connection per database. Only one transaction should run at a time, guarded by the existing lock token. Reads and writes, including nested write transactions, must actually reach the database.

Right now DbConnInfoAndLock holds only the connection info, the cancel token, a monitor object and a SimpleLockTokenSource. The cancel token is passed to that source when it is built, and no SqliteConnection exists anywhere. The write-side methods are stubs, and the read side's TopLevelDispose is empty. I want each DbConnInfoAndLock to open one connection in its constructor and expose it, so every transaction on that database shares it. Serialising on one connection is simpler than pooling, and the lock token already gives us mutual exclusion. The token source should now be built without arguments, with the stored cancel token passed to WaitForToken instead. A new GetReader takes the token and begins a deferred transaction. It hands both to DbReadTranOps, whose TopLevelDispose then disposes the transaction and the token.

On the write side, FirstLevelTran does the same without deferred. Commit is skipped when the transaction has a parent or is already committed. Dispose rolls back anything uncommitted and then releases the token. Tests should pin down a few things. Uncommitted writes must roll back. A nested AddWriteTran's commit must leave the outcome to the outer transaction. A second GetReader must block until the first reader is disposed.